When a skin sprite is split into tiles, the check for whether a tile produces a fragment reads the wrong pixel. It uses the tile's grid index rather than the tile's own area. Transparent regions can therefore still produce fragments, and opaque ones can be skipped. A tile should produce a fragment only when the pixel at its centre is fully opaque.

The nested loop walks grid cells x and y. For each cell that passes the opacity test it builds a Rect at x * size, y * size with width and height of size, and calls Sprite.Create on it. The opacity test, though, calls GetPixel(x, y) on the source texture. That reads the pixel at the cell's column and row index, so every check lands in a small block near the texture's origin and has nothing to do with the tile's contents. I want to map the index into texture space and sample the tile's centre, at x * size + size / 2 and the same for y. I cast to int because GetPixel takes integer coordinates. The threshold of alpha >= 1f stays as it is.

One centre sample is cheaper than scanning the whole tile. It does miss tiles that are opaque only around their edges, which I accept. If size is fractional, the truncation shifts the sample by less than a pixel. A test should use a sprite with a known opaque area and check that only the tiles whose centres fall inside it are created.